When a player is hit by a bullet in an arm or in the upper or lower body, the punch is supposed to knock them back on that side. Today the spin depends on where the player stands in the world, not on where the bullet hit. The force should be applied at the hit side of the player's body, whatever their position in the world.

In cases 1 through 4 the controller makes `_myRgb` non-kinematic, calls `AddForceAtPosition` with a backward force of `-Vector3.forward * 20f`, and then turns gravity on. The second argument is just `±_myRgb.transform.right` or `±_myRgb.transform.up`. `AddForceAtPosition` expects a world-space point, so these directions are read as points near the world origin. The torque then comes from the lever arm between that point and the body's centre of mass, which depends on where the player happens to stand. The cause is mixing up a direction with a position.

The fix is to offset from the body: use `_myRgb.transform.position` plus or minus `right` or `up`. This keeps the one-unit offset and the same force, and it ties the lever arm to the player's own axes. It still uses the transform position rather than the rigidbody's centre of mass, so if those differ the torque is not exactly side-only. Case 5 and later probably need a look for the same mistake. A test should fire case 1 at a dead player and check that the accumulated torque is about (0, -20, 0) within a small tolerance. That pins down the left-side push no matter where the player stands.